Edits made in the client are queued for upload, but if the program closes before an upload runs, the edit is never sent. On the next start nothing picks it up, and it stays unsent in the local cache. A pending upload should survive a restart and be sent on the next start. Tasks whose upload the server refuses should still wait for the user, and the task grid's "Retry all failed" should send them again.

Today `JobManager.AddJob` checks the job for null and puts it on `_queue`, which lives only in memory. The entity it concerns is never marked as awaiting upload in the local cache. The job retriever that runs at a later start probably looks for entities with `DoCommit` set. An entity whose job was queued but never processed is therefore invisible to it, and the edit is lost when the process exits.

I want to mark the entity at the point where every upload passes through, not in each caller. `AddJob` gets an `IUnitOfWorkProvider`. It opens a unit of work with `commit: true`, loads the entity of type `T` by `job.Id`, sets `DoCommit`, updates it and saves, then queues the job as before. If the entity is not in the cache, I skip the marking rather than throw, and the job still goes on the queue.

The marking has a side effect. A task the server refuses would otherwise stay committed, and "Retry all failed" probably takes only failed tasks that are not committed. So the failure handler that sets `TaskSyncStatus.Failed` must also clear `DoCommit`. That handler also keeps a failed task waiting for the user instead of being retried on its own at the next start. The constructor signature changes, so the container registration and any direct construction of `JobManager` still need a look. Like `_jobProvider`, the new dependency is stored without a null check.

Tests should pin down three things. The first is a restart: a fresh container and session over the same cache, which the login tests can build with a `Start()` helper, still uploads an edit left pending. The second is that a refused task goes back to failed. The third is that "Retry all failed" resends that task and it fails again.